Across the test suite, every test that needs a loopback socket repeats the same few lines. Each one creates a TcpListener on port 0, starts it, and casts LocalEndpoint to IPEndPoint to read the port. VizTests also keeps its own private helper for finding a port that nobody listens on. The other test classes copy that logic inline. I want this boilerplate shared in one place, so that the tests read as intent and all of them get ports the same way.

VizTests has a private FreePort. It starts a listener on Loopback port 0, reads the port, and stops the listener. TcpHostReceivesQueuedCommandsAndLogs and DeadPrimaryShowsRedAndBackupStillReceives each build their own listener and do the LocalEndpoint cast inline. RMonitorTests, TelemetryTests, WindowTests and PointsTests repeat the same pattern. Some of them stop the listener straight away to get a port that refuses connections, or one an HttpListener can bind. I'll add three Friend functions to the existing FormHelper module, which the tests already use for NewForm and LoadBehindLicence. StartListener returns a started loopback listener. PortOf reads its port. FreePort is built on those two, so a single definition replaces the private copy in VizTests.

With VizTests' private FreePort gone, the calls to FreePort() in this class resolve to the module function. The behaviour stays the same: open, read, stop. The usual race remains, since another process could take the freed port before the test uses it. This change doesn't address that. The listeners that stay open are still owned and closed by the tests themselves, exactly as before. No new assertions are needed. The existing tests already exercise the helpers: the TCP host test must still accept a connection on PortOf(oListener), and the dead-primary test must still show red for a FreePort() primary while the backup receives.